Tag reads and writes are keyed by a parent type, but the services do not agree on how they express it. The stage service passes the stage tag parent type as a long. The to-do, project and contact services each cast a different, unrelated enum. This makes it easy for a tag written under one key to be looked up under another, and it makes the tag service calls inconsistent. I want every service to pass its tag parent type from the one tag-parent-type enum, as the integer type the tag service works with. Stage tags must keep saving and loading exactly as they do today.

In the stage service, tags are written with UpdatetagsforParent after SaveChanges on create and update, because the new stage needs its generated Id. They are read with GetTagsForParents for a single stage and for a paged list, and each stage's tags are matched by Id through a dictionary. In all four places the parent type is WellKnownConstants.TagParentType.Stage cast to long. The to-do, project and contact services already cast to int, but from EntityType, ActionType and a QBO TagTypes enum. The parent type is the key that ties a tag to its owner, so the same concept is spelled several ways with different widths.

The fix is to cast to int everywhere and draw the value from TagParentType. The other callers already pass int, so int is probably what the tag service expects. Widening every caller to long would touch more code for no gain. The stage cast changes only width, not value, so existing stage tags stay reachable. The other services are different: they switch enums, so I still need to confirm that TagParentType.ToDo, Project and Contact have the same numeric values as the enums they replace. If any differ, tags already stored under the old number become orphaned. I also need to check the rates export call, where the rate id argument changes at the same time. Its nullability and the overload it resolves to still need a look.

Tests should cover four cases. First, creating a stage with tags and reading it back returns those tags. Second, updating a stage replaces its tags. Third, the paged listing attaches each stage's tags to the right stage. Fourth, a stage with no tag entry is left alone. The same round trip is worth covering for to-dos, projects and contacts, including data that was saved before the change.